Several parser action routines cast grammar values to short, unclear type names (`aw`, and `bn` in other parsers) instead of the node types the code actually works with. In this file, that happens when a create-database statement records its clone source and when a create-trigger statement builds its function call. Readers cannot tell what these values are, and it is hard to check the casts against the setters and factory methods that receive them. The casts should name the real node types, object names and result columns, consistently across all the parsers that share these actions.

In `yyaction_477_622`, the create-database action casts `yyv[yysp-2].yyTParseTreeNode` to `aw` before passing it to `setCloneSourceDb`, and only when that value is non-null. The two create-trigger actions, including case 566, cast `yyv[yysp-3].yyTParseTreeNode` to `aw` and pass it to `nf.createFunctionCall(EFunctionType.ebg, ...)`. After that, `setArgs` attaches the expression list from `yysp-1`, and the call is stored with `setFunctionCall`. What `aw` stands for is unclear. In every one of these places the value plays the role of a name: a database name or a called function's name. So the type I expect is `TObjectName`, and the receiving methods' parameter types are probably `TObjectName` too. I still need to check that against their signatures.

I am changing only the cast target. I want to keep the null guard, the tmpnode handling, and the start and end token logic exactly as they are. Casting null to `TObjectName` is fine, so the optional clone source path behaves the same. If a grammar slot ever held a different node type, the cast would fail at runtime. Confirming what the grammar places at those stack offsets is therefore the main thing to check. Other approaches are possible, such as an `as` cast with a fallback, or widening the setter parameters. Both would hide a wrong slot rather than expose it, and they would change behaviour, which a readability fix should not do.

The same pattern appears in the sibling parsers. Another create-trigger action, around case 693, casts to `aw`. Other grammars cast to `bn` for result columns in cases 175 and 176, and to `aw` for the simple-expression operand in cases 177 and 178 and for `TDummy.node2` in case 197. Those should become `TResultColumn` and `TObjectName`, so that every parser reads the same way. Any remaining `aw` or `bn` casts elsewhere also need a search.

A test should parse a create-database statement with a clone source and check that the stored clone source is the expected name. It should also cover one without a clone source, where the value stays null. For the trigger rules, the test should confirm that the function call's name and argument list come out right for both grammar variants. It should also confirm that the statement spans are unchanged.